Parameters for database commands across the library are declared with parameter types that don't match their columns. For example, the HLAH_ID lookup uses a generic binding rather than a numeric one. Each parameter should be bound with the type its column actually holds, so lookups and writes behave predictably.

The constructor builds a SelectCommand that filters on HLAH_ID and adds pHLAH_ID with ItemType.Both. It is unclear what Both resolves to when bound. The key is an ID, and similar ID keys elsewhere are passed as Decimal, for example PRST_ID, PF_ID and DT_ID, which is moving from Normal to Decimal. A vague type probably makes the provider guess, and that can force a conversion on the key column. The fix is to declare the parameter as Decimal. I don't want to change the query text or convert the value in code. The comment still applies: the select list has no HLAH_ID column, so ReflectRow does not fill that key from the row.

The same sweep moves the DateTime bindings elsewhere to ItemType.Date, and other files change too. A test should load a known HLAH_ID and confirm that ReflectRow fills the fields. It should also cover an ID that doesn't exist, but how ReturnDataRow behaves when no row matches still needs a look.